The level test for buying a home checks money and the saved house flag, but never checks the capacity the buy-home menu shows. Standing at HomeTrigger1, the label LabelCapacityBuyHome should show the menu's size for house1, so a wrong capacity is caught before purchase.

Right now the house-buying test moves the Player onto HomeTrigger1 and taps ButtonBuyHome in the same step. It then asserts house1 is saved as 1 and money drops to 12000. Nothing looks at what the panel displays. The scene builder sets each HomeTrigger's capacity to 2 * i, which doesn't match the menu's housesSizes[i]. I'm changing that to 2 * i + 2, so house1 gets 4. This test is where the mismatch should show up.

I'll break the step in two. First move onto HomeTrigger1 and wait a second. Then assert that the text of LabelCapacityBuyHome ends with " 4", and only after that tap to buy. I'm checking the ending rather than the exact string because the label probably carries a localized prefix. The leading space keeps a 14 or 24 from passing. The money and house-flag assertions that follow stay as they are.